The drawing tools no longer agree on the names they use for the shared drawing-tool base. One tool speaks of the chart as `chart`, another as `managementTarget`. Setup, marker lookup, teardown and UI-thread dispatch each go by several different names across the tools. The base is being brought to a single set of members, and the cycle-lines tool has to follow it so the project builds again.

What is wanted is that the cycle-lines tool uses that common vocabulary and behaves exactly as it does today. That covers how it is created, drawn, restyled, clipped, reset and updated when a control point is dragged.

The cycle-lines tool is built against its own view of the base class. It reaches the chart through a `managementTarget` field and keeps its two control points in a `controlPoints` field. Every property-change callback wraps its work in `InvokeSafe`: the rebuild on a cycle-count change, line color, line width, fill visibility, fill color and the clipping setting. It overrides `Initialize`, `GetEventMarkers`, `ClearReferences` and `OnControlPointChanged`, and it takes its horizontal axis from `chart.xAxis`. The tools in the neighbouring files show the same problem in other spellings: `chart`, `SetParent`, `Init`, `Destroy`, `GetSeriesEventMarkersList` and `DispatcherInvoke`. The base is being consolidated, so these names stop lining up with anything.

The cause is naming drift, not a design fault. Each tool uses its own names for the same base members. The fix is to move this tool onto the consolidated members. The chart becomes `_chart`, the control points become `ControlPoints`, dispatch goes through `PerformToolAction`, and the overrides become `ConfigureForTrader`, `GenerateMarkers`, `ResetDrawingTool` and `SetDisplayPoints`. I could keep the old names alive as forwarding members in the base so this file would not need touching. That would leave the drift in place, and the next tool would pick yet another spelling. So I rename at the call sites.

The renames have to preserve order and guards, because that is where the behaviour lives. In `ConfigureForTrader` the base call stays first. The axes must be assigned before `CreateLines`, since every series is built on `xAxis` and `yAxis`. For the horizontal axis I switch to `chart.xAxisMain`. I still need to confirm that this is the same axis object `xAxis` returned; otherwise the cycle lines would sit on a different scale from the price data. In `ResetDrawingTool` the tool's own series are removed from `_chart` and disposed first, and the fields are nulled. Only then does `base.ResetDrawingTool()` run, so the base sees no dangling series. The early-return null checks in each property callback stay as they are. They are what stop a change after reset, or before creation, from touching disposed series.

`SetDisplayPoints` is an odd name for what is really the control-point-moved hook. Its meaning is unclear from the name, but it is what the base now declares. The override just routes to the private `OnControlPointChangedInternal` through `PerformToolAction`, and that method only needs its reads switched to `ControlPoints[0]` and `ControlPoints[1]`. `CreateCycleLines` keeps its reverse-order removal of the old minor lines and its batched `AddRange`. Both now go to `_chart.FreeformPointLineSeries`.

Beyond this file, every other drawing tool needs the same treatment; the ones next to it are being converted the same way. Some imports become unused and can go. Any caller that used the old override names, or the old `chart.xAxis` property, probably needs a look as well. I should also check that nothing outside the tools still reads `controlPoints` or `managementTarget` directly.

A test should pin down the following:
- Configuring the tool on a chart adds one point-line series and one polygon series and creates two control points.
- A cycle count of 1 produces two minor lines.
- Changing the color, width, fill or clipping after configuration updates the series.
- Changing them after reset does nothing and does not throw.
- Reset leaves none of the tool's series in the chart's collections.
- Dragging a control point still updates the minor-line positions.